The processor product info panel's SetContent takes its food item in a parameter named "foot". The same typo appears in ProcessorProcessingInfo.Start's parameter. It is a misspelling of "food" that makes the code harder to read and search. Rename these parameters to "food" without changing any behaviour.

SetContent(DFood foot) uses the parameter to fill the product name and icon sprite ("f" plus the id). It walks list_process_food_id against list_process_food_quantity to set the unlock state, then asks DataLogic.IsCanProcess and passes time_process to CheckUnlock. Every one of those reads goes through "foot", which is only a misspelling of the DFood it holds. I am renaming the parameter to "food" and updating each use. Because it is a local parameter name, callers and the method signature for overload purposes are unaffected. Nothing about the loop, the unlock logic or CheckUnlock changes.

The same slip appears in ProcessorProcessingInfo.Start, so I am renaming _footId to _foodId there as well. I am deliberately leaving the footId field as it is. Renaming a field could touch other readers and any serialized data, and that needs a separate look before changing. No new test is needed beyond the project still compiling. Existing behaviour for unlock and sprite naming should be identical.